The lobby's AR game cards have nothing in the test host to open: there is no IN11 hub scene. Picking the first AR card should load the hub on top of the lobby, keep the card's pass data ("A1"), and hide the return button. In the host's Main scene, the score panel also needs to show on its own, beside a "Game Over" overlay that stays hidden until the game ends.

Right now the host's Main scene nests ScorePanel inside gameOverUI, and gameOverUI is built active. The lobby test for GameOver therefore reads scores through LobbyCanvas/gameOverUI/ScorePanel. I want gameOverUI built inactive with a "Game Over" label, and ScorePanel made a direct child of the canvas. A score panel sitting under a hidden parent would fail activeInHierarchy, so the GameOver test's paths have to become LobbyCanvas/ScorePanel/ThisScore and BestScore. The high-score assertions on PlayerPrefs "highMain" stay the same.

The larger need is the hub. The cards A1 to A4 load IN11, and the host has no such scene. I'm adding a HubScene builder with GameManager (GameStart, GameAdapter, AudioSource), the Canvas/GuiCamera panel roots, and ARCanvas. Hub and fish tests then exercise it through MainControl.loadScene. In the lobby test file, a new test clicks the button of the first card, ticks, and checks three things: MainControl.passdata is "A1", the active scene is IN11, and LobbyCanvas/returnUI is inactive. passdata is static, so it can carry over from an earlier test. The hub tests probably need to reset it to null before loading.